The game model code in DoDaWord.Common.Model is hard to read. In GetLastActivityDateUtc and GetGameBtnText, the locals are named ret1, ret4 through ret8, and those names say nothing about what each value holds. The button-text expression in particular can only be followed by hunting back through the declarations. The AddRow loop also casts the enum to int for a comparison that works without the cast. I want these spots to read plainly, with descriptive names and no needless casts. Behaviour, including the exact button text produced, must stay the same.

GetLastActivityDateUtc takes, for each game part, the maximum FinishedTimeUtc over its GameLevels, then the maximum of those values. If the result has no value, it falls back to the latest CreatedDateUtc over GameParts. That result is held in a variable called ret1, which hides that it is the last finished time. GetGameBtnText is worse. It uses ret5, ret6 and ret7 for three separators that all depend on Opponents.Any(): " - ", ": " and "/". It uses ret4 for the "Win! " marker and ret8 for the "Unsent! " marker, then builds a long concatenation from all of them. Reading that return line means cross-referencing every ret number. The names are probably leftovers from an earlier draft, and nothing depends on them.

The fix is a rename only. ret1 becomes lastFinishedTimeUtc. The separators become opponentsSep, scoresSep and statesSep, named for what each one sits between: "Me: score" and the opponent names, the names and the scores, and my state and the opponents' states. The markers become winStr and unsentStr. I keep each expression, its condition and its position in the concatenation unchanged, so the output string is identical. I considered splitting the return into a StringBuilder or several steps, but that widens the change and risks altering spacing, so I leave the structure alone.

In the tile-row setup loop, addRow runs from AddRow.First while (int)addRow <= (int)AddRow.Third. C# compares enum values of the same type directly, so the casts add nothing and I drop them. The bound stays inclusive of Third. The increment already works on the enum. The companion code that loops over ApiTranscoder.ResultTypes gets the same treatment: the manual int-cast increment becomes getType++, and its int-cast equality checks become direct comparisons. That code also gets clearer names for missingMessages and the games request object. Since those rows of messages are the ones kept, remainingMessages fits better than missingMessages.

Edge cases are about not changing meaning. When there are no opponents, all three separators must still be empty strings. Username still falls back through DefaultIfEmpty to the first opponent's name. The win check still requires every part to be FINISHED and OpponentParts to be non-empty before it calls Max. Renaming cannot affect these, provided I don't reorder the concatenation. For the loop, the comparison matches the old one because C# compares enum values by their underlying values. That is already what the int comparison relied on.

A test should pin GetGameBtnText's exact output in four cases: no opponents, one opponent, a finished game I won, and an unsent game. That confirms the marker order, "Unsent! " before "Win! ", and the separators are unchanged. GetLastActivityDateUtc needs a case with no finished levels, which should return the latest creation date, and a case with finished levels, which should return the latest finish time. The tile-row loop should still visit First, Second and Third.